Every health-data form in the app builds its own Jet OLE DB connection string inline, with the database path and password repeated in each file. The blood pressure chart form is one of these: its reading query carries its own copy of the connection and its own open/close handling. Any change to the database location or password means editing every form, and missing one leaves a form that can't reach the data. The chart and the entry dialogs should all use the project's shared database access. The chart should behave as it does today: it opens on the last month up to today and shows readings for whole days.

Right now `RefreshReadings` creates an `OleDbConnection` from a hard-coded connection string and opens it. It builds an `OleDbCommand` with three positional parameters: `UserID`, the start picker's date, and the end picker's date plus one day. It reads rows into `readings` and then closes the reader and the connection. The add dialogs for blood pressure, fever, infant length, infant weight and fatigue repeat the same connection boilerplate. That duplication is the problem. I'm moving all of them onto the shared `SysDB` helper: `GetParamReader` for the query here, `ExecuteParams` in the dialogs, and `CloseConnection` for cleanup.

The dialogs make one `SysDB` per save and close it right away. I can't do that here, because `RefreshReadings` runs again every time a date picker changes. So this form keeps one `db` field for its whole lifetime and calls `CloseConnection` in a new `FormClosing` handler. The reader is still closed after each refresh, so the open connection is reused, not leaked. I'm keeping the existing Try/Catch with its `ErrorForm`. The dialogs say `SysDB` already shows its own errors, so I still need to check whether `GetParamReader` can return Nothing on failure. If it does, `dr.Read` would throw, and the Catch would show a second error dialog.

In `BloodPressure_Load` the pickers are set through `CDate(FormatDateTime(..., DateFormat.ShortDate))`. That string round-trip only strips the time, and it depends on how the locale formats and parses short dates. The query already uses `.Date` on both pickers and adds one day to the end date. So assigning `Now.AddMonths(-1)` and `Now` directly gives the same range without the parse. The `loading` flag still stops the date handlers from querying while both pickers are set, so there is still only one refresh on load.

A test should pin down that the range takes in readings from any time on the end day and leaves out the next day. It should check that changing a picker reloads the chart from the same `db` instance. It should also check that closing the form closes the connection, and that the columns still map into `CBloodPressure` as before.